When a driver update runs a second time in the same view model, for example after a retry or for another driver version, stale download and extract progress can show up even though the package is already cached and extracted. Progress should reflect only the operations the current package needs.

CreateOperationsProgressObjects builds a fresh list of operations from updateObject.FileOperationsRequired. It assigns the Download and Extract properties only when the matching flag is set. When a flag is absent, the property is simply left alone, so it keeps whatever an earlier run assigned. The comment at the call site even says an unneeded operation is "never assigned here". On a first run that is harmless, because the properties start out null. After a run that downloaded, though, a later cached package still carries the old Download and Extract objects into the receive call. That probably makes the threaded operations report into progress objects that are not in the current list.

The simplest fix is to clear both properties to null at the top of the method, before the flag checks. Then "not required" always means null, and I can reword the call-site comment to say so. I considered clearing them after each run instead, but that depends on every exit path remembering to do it. The sibling view model has the same method and the same gap, so it gets the identical reset. A test should call the method twice on one instance, first with the download and extract flags set and then with only install. It should check that Download and Extract are null after the second call, and that the operation list holds only the install operation.